On the document-command screen, sending a strategy row or an order row does nothing: the doc-send methods are empty stubs. They should submit the row exactly as the normal order path does. One strategy send also has to block until the server replies, so the caller can read the result straight away.

Right now `DoDocStrategy`, `DoDocStrategySync` and `DoDocOrder` have empty bodies, so the document-command screen silently drops its sends. `DoOrder` already builds the strategy DTO and goes through `RowRequests.Send`. Its callback sets `ReturnFlag` and `OrderMsg` from `req.IsSuccess` and then invokes `afterOrder`. I'll move that body into a private method that takes the callback plus a wait flag. That way the sync and async doc paths reuse the same DTO mapping and reply handling instead of copying it. The order model's `DoDocOrder` can just call `DoOrder(null)`, since `afterOrder` is already null-checked.

The sync variant needs a blocking counterpart to `Send` in the request helper. It should set `menu_no` the same way, then call `TradeLogic.SyncSend` with ref error and reply. It hands `dto` and the reply to the callback and frees the reply afterwards only if it is non-null. A test should check that after a sync send, `ReturnFlag` and `OrderMsg` are set before the method returns. It should also check that a missing reply doesn't throw.